Enemy and civilian units should show the random name response popup when clicked. Today, once every name has been handed out, the name getter can return null and drawing the popup then fails. In that case no popup should appear and the game should keep running.

Clicking a unit in RandomNameResponseGUI stores a response from the RandomNameResponseManager getter for its unit type, such as GetRandomNPC for NPCs, and sets displayResponse. OnGUI then draws the box, centered horizontally on the object's screen position, whenever displayResponse is true. The existing comment already warns that either getter can return null once all names are assigned, and DisplayNameResponse would then fail on it. That hasn't mattered much until now, but enemy and civilian prefabs are about to get this component, so running out of names becomes a real path.

I could guard each getter call, but checking in OnGUI, where the value is used, covers both unit types in one spot. I'll change the condition to require that currentResponse is non-null and update the comment to say nothing is shown in that case. A test should exhaust the names, click a unit, and confirm OnGUI draws nothing and doesn't throw. It should also check that a response is still displayed normally while names remain.